The persistent managers set up at startup (TextData, SoundManager, ScreenTransititon) are filled twice: once with no array sizes when the object is kept across scenes, then again by the caller to get the right sizes. Each should be set up once, with its array sizes (fonts, storyFonts, sfxVoice, howToSprites) applied in that single pass.

Right now Keep<T> makes a named GameObject, marks it DontDestroyOnLoad, adds the component and runs Fill on it with no size hints. For the three objects that need arrays, the caller then wraps the result in a second Fill carrying the sizes. So Fill runs twice on the same component. What the first pass leaves behind still needs a look in Fill. If it creates child objects or defaults for empty arrays, the second pass probably rebuilds or adds to them. At best the extra pass is wasted work, and it makes the setup harder to read.

I'll give Keep a params list of (field, size) tuples and pass it straight to Fill, so each kept object is filled once with the right sizes. Callers with no arrays, like SaveData and TimeScale, stay as they are because the params list can be empty. A test should check that the arrays have the expected lengths, for example fonts and storyFonts at 6, sfxVoice at 13 and howToSprites at 4. It should also check that st.howTo still exists so it can be turned off.